The label printer class no longer builds against the current print framework, so labels cannot go to a USB tag printer. Its calls into the framework's USB work queue and its lookup of the USB printer interface class no longer match what the framework offers. Label printing over USB should work again with the framework as it is now, and keep its present behaviour.

Today, Print returns false at once if SetupAPINativeMethods.GetDevicePath finds no device for the USB printer interface class GUID. It gets that GUID through the short name BasePrinters.Usb_TPLPrinterHelper, which probably no longer resolves cleanly from PosTouch.P. I will spell out the full PeltaLin.POSExternalDeviceServiceFramework.Printer.PrintAdapter path to it. After that, each key, or the single DeviceName, is handed to UsbPrintWorkManager.CheckAddWork with six arguments: the flag, the name, DeviceFullPath, the callback, the data and initCommand. The framework's queue now takes only the flag, the device name, a callback and a state object, as the new drawer-only USBPrinter uses it. So I will drop DeviceFullPath and initCommand from both calls. The content stays encoded with Encoding.Default.

One thing still needs a look. The list of init commands stripped of the "#{28d78fad-...}" suffix is still built but no longer passed on. I need to check whether anything still needs those commands. The "printed if any one device accepts the job" rule for the keys loop must stay as it is. A test should check three things: Print returns false when no USB interface is present, the result is true when any one key accepts the job, and the single-device path queues the content bytes under DeviceName.